The dialogue and popup scripts reach a GameObject through redundant chains such as elsaTalk.transform.gameObject or curtain.gameObject.gameObject. These make simple code noisy and harder to read and review. Use the shortest equivalent access everywhere, with no change in behaviour.

In this file, the callback that runs when lilyTalk finishes moving destroys both talk characters through elsaTalk.transform.gameObject and lilyTalk.transform.gameObject. The curtain callback also activates curtain.gameObject.gameObject. A component's .gameObject already returns the object it sits on, and so does its transform's. A GameObject's .gameObject returns itself. Each chain therefore resolves to the same object as the shorter form, and the extra hop is pure noise. I'll collapse them to elsaTalk.gameObject, lilyTalk.gameObject and curtain.gameObject. I'm keeping Destroy on the GameObject rather than on the component, so the whole character object still goes away.

The same pattern shows up in sibling level scripts and popups. I'm cleaning those in step. Where a SpriteRenderer was just added to a known object, I'm setting the layer on that object directly. I'm also removing an AnimatorStateInfo local that nothing reads. No test should be needed beyond checking that the talk sequences still end with the characters gone or hidden and the curtain shown.